In this add window, the target selection tree lists plan groups and tracking nodes instead of the account, plan and group hierarchy the other add windows use. Its "Empty" filter also finds groups with no plan channel when it should find groups with no senior banner. Users should pick targets and filter empty groups consistently.

Right now the constructor builds `SelectTreeHelper` over `EDataType.PlanGroup`, `Tracking` and `MobileTracking`. So the tree shows a structure unrelated to what this window adds. When `radioButton_Empty` is checked, the search sets `TreeViewSearchType.Exist` to a `TreeViewSearchExist` with `ExistStatus = 0` and `Type = EDataType.PlanChannel`. That matches groups missing the wrong kind of child. The sibling add windows are being moved to Account and Plan, all but one also to Group, each with its own item type in the empty filter. So the fix here is to pass those three types and point the empty check at `EDataType.SeniorBanner`. I could filter nodes after building the tree, but changing the types given to the helper keeps every search path and the save-time selection consistent.

`ExistStatus` stays 0 and the Exist search key is unchanged, so "Empty" still means "none exist", just for banners. The comment above that line names PlanChannel and needs updating to match. The save logic probably reads selected nodes through the helper, so it needs a look to confirm it expects groups under plans and accounts. A test should pin two things: the tree shows the account, plan and group levels, and "Empty" returns only groups without a senior banner.